When a service call fails, anyone who adds the test or debug query flags gets the detailed error report or the full message and stack trace, including clients on other machines. These internals should only appear where the site's customErrors settings allow detailed errors.

Right now the error handler logs the exception and then relies only on the query flags. With Context.Test it builds the "Ошибка!" report. When Context.Debug is false it replaces serviceError.FullMessage with the plain Message and clears StackTrace. Otherwise the full details go back to whoever made the request. Nothing looks at where the request comes from or at how the site is configured. I could write my own check on the remote address, but HttpContext.IsCustomErrorEnabled already answers the question. It follows the customErrors mode, so under RemoteOnly a remote caller is hidden from and a local one is not. The site owner keeps one switch that covers both ASP.NET's own error pages and ours.

So the test report needs Test plus customErrors off for this request. The debug details need Debug plus the same condition. Local behaviour stays as it is, and Message is still returned. I'll add a comment in Russian explaining the rule. The tests must pin down two things. A local request with test still gets the report text. A request that looks remote, via the fixture's X-Client-Address header mapped to REMOTE_ADDR, gets an empty StackTrace even with test and debug.